Several tooling commands break on ordinary repository states. Uninstalling a model that has no security application fails when it should just skip the security cleanup. Importing a model's security config fails when the model's application does not exist yet, though the import should create it. Adding or removing DEM skills misreads the agent's current skills, so the duplicate check and removal act on stale data. These commands should handle these cases, and the tests should cover them end to end through the tool's output: DEM-List, Events-List with filters, Model-Config-Export and Operation-Delete.

The security application is looked up by name in three places: model uninstall, config import, and the helper that returns a model's application for export. Name is the key of Applications, so the data service client turns a where-on-name into a key lookup. When no such application exists, the service answers with a 404 and the client throws instead of returning nothing. So the uninstall path's FirstOrDefault never reaches its null check, the import path can never get to creating the application, and the export helper's Count() followed by First() fails the same way while also sending two queries. My fix is to set IgnoreResourceNotFoundException on the security context in each of these places. The helper then does one FirstOrDefault and throws ApplicationNotFoundForModel on null. I prefer this to catching the client exception around each query, because the flag states once that a missing key means "no result".

The DEM skill problem has a different cause. The agent entity is already tracked from the validation query that runs earlier. With the default merge option, the second query that expands Skills does not overwrite the tracked instance, so its Skills collection stays as it was. AddSkills then checks for duplicates against a stale list, and RemoveSkills cannot find the links it should drop. Setting MergeOption to OverwriteChanges before that query in both methods makes the expanded Skills fill in. I could also detach the agent or use a new context, but changing the merge option keeps the existing context and its pending work intact.

The tests need to follow real behaviour instead of peeking at contexts where the output can say it. For skills, I install a second skill and add both in one comma-separated call. DEM-List should then show Worker-A, its Worker type and "Dem-Skill,Dem-Other". After DEM-Remove-Skills drops Dem-Skill, the list should show only Dem-Other. That exercises both merge-option fixes through the command surface.

SeedModel gets an optional application parameter, true by default, that skips creating the security Application when false. This lets the uninstall test install a model with no application and expect exit code 0. The import test seeds Catalog without an application, so the import has to create it. I also stop adding the model-to-entities link in SeedModel. Setting the entity's Model link already records the relationship, so the second call is probably a duplicate that the service may not like. This still needs a check against how the other tests read the seeded model.

For the import, instead of checking that a task definition called "Read Item" exists, I export Catalog with Model-Config-Export and parse the XML under the SecurityConfig namespace. That pins down a task named "Read Item" whose permission has entity "Item", and a first role whose first task is "Read Item". The round trip also covers the export helper's new single-query path on an application that now exists. The check that a core model such as ManagementModel is refused stays as it is.

The events test gets an entityFilter on Total, GreaterThan 100, and expects Events-List to print it after "Is Created", so filters go through install and listing. For Operation-Delete I assert the success message "The operation was removed." A second delete of Reboot should return 1 with "Operation does not exist for Reboot.", so deleting a missing operation counts as an error and not a silent no-op. I still need to confirm those message strings match the resource text the command uses.